The helpers in crs.Helpers still tie themselves to the old SQL Server setup. The log SPID lookup uses a hard-coded SQL Server connection string and @@SPID. The location-interval notification reads its UID list through an outdated settings path. belbetro_SendEMail does nothing at all. Now that the data layer lives in the Crs.Db namespace and runs on PostgreSQL with configured connection strings, these helpers should work against the configured UDP_SYS database, and belbetro e-mails should actually be sent.

Right now the logging helper opens a SqlConnection with a literal server/database string and runs "select @@SPID" to guess the backend session. That cannot work once UDP_SYS is a PostgreSQL database whose connection string comes from configuration. The UdpContext in Crs.Db exposes Settings.ConnectionStrings.DB_UdpSys.BaseConnectionString. I'll open an NpgsqlConnection with it and ask for pg_backend_pid(), which is the Postgres equivalent of the SPID. The existing comment already admits the computed id may be wrong, and the 100 ms sleep stays as it is. I'm not redesigning that here. I could build a UdpContext and query through LinqToDB instead, but a plain connection keeps the current shape and avoids touching the surrounding logic. I also have to fix the using from crs.Db to Crs.Db to match the renamed namespace.

The notification code reads appCfg.Settings.Настройки. The settings object now exposes Настройки directly, so the path drops .Settings. I should check that appCfg really has that member. belbetro_SendEMail is an empty body, so callers silently lose mail. I'll forward to SendEmail with the same subject part and body, and I need to confirm its signature matches. Tests should pin down two things. First, the PID query runs against the configured test database. Second, belbetro_SendEMail delivers one message, which can be caught by a local SMTP stub, with the subject part and body intact.